The total evaluation on the slip goes blank whenever any transfer row has no EvaluateValue. For example, 1000 + (blank) + 500 gives nothing instead of 1500, so TrxnValueTextEdit shows empty. Rows without a value should count as zero so the total still appears.

The loop keeps TotEvaluation as a double? and adds Util.ToNumberDouble(dr["EvaluateValue"]) for each row of tbl. That conversion can return null for an empty cell, and nullable addition then gives null. Once a single blank row is reached, every later sum stays null. That null total is what leaves the value box empty. The comment below the loop also says a null total makes the threshold comparison false, which probably flags the slip "N" even when the other rows are large. I coalesce each term with ?? 0 inside the loop. This keeps the running sum nullable and changes only what a blank row contributes. The accompanying change to the other form's Evaluation and Consideration sums uses the same pattern.

A null threshold still makes the comparison false, and I leave that behaviour alone. A test should check that 1000, blank and 500 total 1500, that all blank rows total 0 rather than null, and that the high-value flag follows the real total.